Every screenshot taken with the SaveScreenshot component leaves its Texture2D and the sprite made from it in memory. Repeated captures keep piling these up. Each new capture should free the previous capture's texture and sprite so memory stays flat.

Right now each capture sets RenderTexture.active to the camera's target texture. It then assigns a fresh ARGB32 Texture2D to newTexture and reads the pixels into it. The old newTexture is simply overwritten. The sprite on PolaroidSprite's Image that was built from it is probably replaced later as well. Unity objects like Texture2D and Sprite are not freed by the garbage collector when the reference drops, so they leak until a scene unload or an explicit Destroy.

I'll free them just before the new texture is created, and only when newTexture is non-null. On the first capture there is nothing to release, and that is the case the null check skips. I destroy the sprite currently on PolaroidSprite's Image and the old texture. Doing this here instead of in OnDestroy covers the repeated-capture path. I still need to check that the Image's sprite is always the one built from newTexture and never a shared asset. A test should take two captures and assert that the first texture is destroyed.